The EdiAdper component in ZALRIZA.AppBase still imports namespaces it no longer uses, among them ZALRIZA.EBidding, DbCore.DbWorker and Common.Advising. This leaves dependencies that look real but are not. The component should import only what it needs, so that the code it truly depends on is clear and AppBase can be reorganized without those namespaces getting in the way.

The file is in the ZALRIZA.AppBase.Component.EdiAdper namespace and begins with a long block of using directives. Three of them look unused: ZALRIZA.EBidding, ZALRIZA.AppBase.DbCore.DbWorker and ZALRIZA.AppBase.Common.Advising. The directive for ZALRIZA.AppBase.DbCore stays, and so do the directives for the Model, DataView, Extensions, PConfigOpreate and AlriVik namespaces. Other AppBase files are getting the same treatment, with stale Common.DB, JsonSet, VarManage, Helper and MappingAttribute imports going away. So this is probably part of a wider cleanup of AppBase dependencies, and the EBidding import in particular ties a base component to a higher-level namespace.

I'm removing only the using directives and leaving the rest of the file alone. Before I drop each namespace, I need to check that no type in the file resolves through it, including extension methods and attribute usages, since those are easy to miss. The test here is a clean build. If the build passes, no type or extension method from those namespaces was in use. If it fails, the missing symbol shows which import was still needed.